Some locals in the XML helper have names that say nothing about what they hold. One is `ndz` in the method that reads a node's text or falls back to a default. Others are `dd` and `ss2` in the loop that loads schema includes. This makes the code hard to read and review. Give them descriptive names. Behaviour must not change at all.

The text lookup method calls SelectSingleNode(xpath) and stores the result in `ndz`. If that result is null it returns defaultValue, and otherwise it returns InnerText, so an element with no text gives an empty string. In the schema loading loop, each entry in myschema.Includes is cast to XmlSchemaInclude and held in `dd`. Its SchemaLocation is rewritten to sit under the directory of `_xsd`, and a FileStream named `ss2` is opened and passed to XmlSchema.Read, with the result added to `xss`. Neither `ndz`, `dd` nor `ss2` tells a reader what it is. I'll rename them to `node`, `schemaInclude` and `includeStream`. These are all method-local, so nothing outside the method refers to them and no callers need to change.

This is a rename only. I'm not touching logic, log text or the order of operations. I'm also not fixing anything nearby in the same pass, such as the include stream never being disposed, because mixing behaviour changes into a readability pass makes both harder to review. The edge cases to keep exactly as they are: a missing node returns the default, and an empty element returns an empty string. Existing tests of the text lookup and of loading a schema with a relative include should pass unchanged. If none exist, a small test of those two cases would pin the behaviour.